When TELTEVIO_BACKEND_URL points at a loopback IP address, the WebSocket URL quietly swaps that address for a host name, so the socket connects to a different host than the one configured. The socket URL should follow the configured backend address exactly, as BackendHostUrl already does.

Today WebSocketUrl builds its address from BackendSetting by keeping "ws" and dropping the first four characters of the setting. That turns http into ws and https into wss. It then replaces "//127.0.0.1:" with "//localhost:". The comment explains this as a workaround for WebSocket4Net 0.15.1, whose connect to an IP address could complete at once and then never open. The rewrite means the HTTP calls go to 127.0.0.1 while the socket goes through DNS for localhost, and that name may not resolve to the same listener. I still need to check that the WebSocket client now in use no longer has that connect problem. If it does, I would be trading a rewritten host for hangs.

I am dropping the Replace and its comment rather than making the swap optional, so the configured host reaches the socket untouched. The rewrite only ever fired when a port followed the address anyway. The default wss path when the variable is unset stays as it is. A test should pin down that an http://127.0.0.1:port setting gives ws://127.0.0.1:port/Socket, and that the call test's log check waits for the app's log to arrive before asserting.